The COBS encoder silently corrupts its output when the input has a long run of non-zero bytes. A distance that does not fit in one byte is truncated, so decoding gives the wrong data. Such input should be rejected with a clear error instead.

The encoder collects zero positions in `zeroes`. It replaces each delimiter with the distance to the next one by block-copying only the first byte of `BitConverter.GetBytes` of that int distance. The leading byte is filled the same way from `zeroes[0]`. Any distance above 255 keeps only its low byte, so the encoded stream is malformed and nothing reports it. Proper COBS splits long runs by inserting extra code blocks. That changes the output layout and needs matching decoder work, so for now I reject the input instead.

In the loop, before the copy, I throw an `ArgumentException` naming `input` when `zeroes[i] - zeroes[i - 1]` exceeds 255. I apply the same check to `zeroes[0]` before writing `extended[0]`. The check is strictly greater than 255, so a distance of exactly 255 still encodes. The message says "255 or more", so I should confirm how that wording maps to the real off-by-one. Tests should pin both sides of the limit, for a leading run and for a run between zeroes.